The gift check screen names the main hero and the pet kinds with identifiers that do not match what the rest of the project uses. The current player is meant to be a PLAYER value, with the warrior as the main hero, and a pet's kind is an ePetProperty. Other scripts name the main hero in several different ways, so the project probably does not build as it stands. Please make gift redemption use the shared player and pet-property names. Warrior-only rewards and pet grants must keep working as they do now.

The gift check script decides in several places whether a reward belongs to the main hero. To pick the player name, it compares DHGlobal.g_CurrentPlayerIndex against ePlayerType.MAIN_PLAYER. It also compares the parsed iPlayer_Type from the gift record against (int)ePlayerType.MAIN_PLAYER, both in the max-stage check and in each active and passive skill branch. For the main hero those branches write keys such as "act_skill_1" and "psv_atklv" to both TPlayerPrefs and ObscuredPrefs. Pet grants go through AddPet with (int)DHGlobal.PetType.ATK, HP or DEF, and AddPet switches on those same values. Yet inside the ATK case it already assigns ePetProperty.ATK to m_Pet.m_ePetProperty, so the file itself shows that ePetProperty is the pet-kind type in use.

The cause is naming drift. Other scripts test the same g_CurrentPlayerIndex against ePlayerType.OLD_MAN, ePlayerType.PLAYER_NORMAL, PLAYER_NUM.none and ePlayer.NONE. The new inventory manager compares it against PLAYER.FEMALE_ARCHER. Those cannot all be the declared type of one field, so the project most likely fails to compile. Even where some of them do resolve, a reader cannot tell which one means "the warrior".

I will settle on PLAYER.WARRIOR for the main hero and ePetProperty for pet kinds in every comparison in this file. The sibling scripts get the same change, so the whole project reads one way. I could add ePlayerType.MAIN_PLAYER or a nested DHGlobal.PetType as aliases. That would keep the file as it is, but it leaves two names for one concept, which is exactly the problem. Casting to int at every site is awkward, but it is how iPlayer_Type and AddPet's pet_type already work, so I keep those signatures as they are.

The real risk is numbers, not names. iPlayer_Type comes from server text and is compared with (int)PLAYER.WARRIOR. If the warrior's underlying value differs from what the old main-player constant meant, warrior gifts would fall into the other-hero path, or the reverse, and skill levels would land under the wrong keys. The same applies to "curPlayername_" + (int)g_CurrentPlayerIndex and the "cur_chap_normal_" keys in the enemy scripts. I still need to check the PLAYER declaration against the gift data format. For pets, the cases 1 to 20 and AddPet's switch both change to ePetProperty, so they stay consistent with each other. Still, ePetProperty.ATK, DEF and HP must be distinct for the switch to compile. Their values must also match what DHGlobal.PetType held if anything stored or sent uses the raw number.

Besides this file, every script that still names ePlayerType, PLAYER_NUM, ePlayer or DHGlobal.PetType needs the same treatment. That includes the skeleton soldier, the arachnid boss, the infernal dog and the skill text loader. Some of those compared against NONE or OLD_MAN and now compare against the warrior. I should confirm that each "is not the main hero" test still means what it meant before. Once nothing references the old declarations, they can probably go.

A test should feed a gift record whose player field equals the warrior's index. It should assert that "act_skill_1" through "act_skill_5" and the passive keys such as "psv_hpup_lv" and "psv_mp_lv" are set in both prefs stores, and that a non-warrior index does not write the warrior keys. It should check that pet numbers 1 to 8 produce ATK pets with orders 1 to 8, 9 to 15 produce HP pets, and 16 to 20 produce DEF pets, each with the matching table's prefab name. It should also check that the name lookup reads "PlayerName" only when the warrior is selected.